During sign-in, when the device registration step fails, the sign-in is aborted and the success event is not published. However, the access token, full name and email saved just before registration stay stored. The app is then left looking half signed in. If device registration fails for any reason, the stored sign-in data should be cleared so the user ends up fully signed out.

Right now the sign-in flow stores the access token and user details in SecurityPreferencesWrapper before it registers the device. It then optionally parses PreferencesWrapper.MobileAppUsageIdentifier into a Guid and awaits _securityService.MobileAppUsagesRegister. A null response throws, which reaches an outer catch and skips SuccessfulSignInEvent, but nothing undoes the stored credentials. Registration can fail in three ways: new Guid can throw on a malformed stored identifier, the service call can throw, or the response can be null. In every case the stored token and user details stay set, so later code that checks the token could treat the user as signed in.

I'll wrap the whole registration step, including the Guid parse, in a local try. Its bare catch blanks AccessToken, FullName and Email and then rethrows, so the outer handling and error reporting behave as before. I prefer this to reordering the flow to store credentials only after registration, because the service call probably needs the token already stored. Clearing locally also avoids changing what the outer catch does for unrelated failures. The comment on the null check needs updating too. A test should cover all three failure cases and check that the three values end up empty and that the exception still propagates.